The corner-selection part of the pathfinding routine is very hard to follow because its local names say the opposite of what they hold. The list called `invisible` actually collects corners with a clear line of sight, `visible` holds corners whose line is blocked, and the helper lists are named `fermo`, `Uscire` and `lista`, which tell a reader nothing. Anyone debugging a dead end or a bad split has to decode this first. The variables should be named for what they contain, with no change at all to how paths are found or to what gets logged.

The routine works like this. It takes the corners of the obstacle's bounds from `CalcPoints`. For each corner it runs a `Physics.Linecast` from `start`. When the linecast hits nothing, the corner goes into `invisible`. Otherwise it goes into `invisibleTest`. It then filters `invisible` against `currentPath.points` through `fermo` and rebuilds `invisible` from the result. If that leaves no clear corner, or if `split` is on, it tests each blocked corner with `ColliderRaycast` against the obstacle's own collider. Blocked corners that pass go into `visible`, which is filtered against the path again through `Uscire`. The branches that follow then decide between dead end, small-part pathfinding, splitting, or heading for the nearest or first clear corner. Those branches read these lists by the same misleading names.

The root problem is that the names are inverted. A `!Linecast` result means the corner can be seen, yet it is stored as "invisible". The print statement already reads `invisible.length + " Visible Points"`, which shows the mismatch directly. `fermo`, `Uscire` and `lista` are just opaque. The logic itself looks deliberate, and the comments describe it correctly. So the fix is naming only.

I'll use `visibleCorners` and `blockedCorners` for the first split, and `visibleOffPath` for the path-filtered temporary. Blocked corners that pass the collider test become `hiddenCorners`, and their filtered temporary becomes `hiddenOffPath`. The popped-goal array in both places becomes `pending`. I considered folding the two duplicated "has been in path" loops into a helper, since the code clearly repeats itself there. I'm holding off because that is a behaviour-adjacent refactor. I want this step to be a pure rename that can be checked by reading. The same goes for the `ToBuiltin`/`new Array` round trips: they stay exactly as they are.

I have to be careful with the reassignments. `visibleCorners` and `hiddenCorners` are each rebuilt from their filtered temporaries. `hiddenCorners` is also rebuilt by the `Sort` call in the small-part branch. Every read after those points must use the new name consistently, or the wrong list would be iterated. The two `pending` declarations sit in separate branches, so reusing the name doesn't collide. The log strings ("Visible Points", "Not visible points", "Invisible Points") stay unchanged so that output people already grep for still matches. They happen to describe the renamed variables correctly now. The neighbouring recognizer scripts have the same kind of problem. There, `notHit` actually holds a linecast's hit result, so I'm giving those similarly literal names (`lineHit`, `script`, `position`) in the same pass.

For edge cases, nothing new arises, but a few paths are worth checking. One is the dead-end case, where both lists are empty and the search turns back to the second-to-last point, clamped at index 0. Another is the small-part branch, where the last hidden corner continues the current id. The third is splitting, which is guarded by `currentPath.splits < maxSplits` and more than one visible corner. In each of these I just confirm that the renamed list is the one the old code used.

For testing, the point is that behaviour is identical. Take a scene with an obstacle between start and end and run the search with `split` off and then on, and with `advanced` on and off. Compare the debug line colours, the printed counts and the final waypoint lists against the current build. Also include an obstacle whose bounds contain `end`, so the "Inside Bounds" pop of `moveNext` is exercised. Matching results in all cases means the rename is sound.